When a session has expired, returning a book on the library book-return page does not stop cleanly, and the user id read from the session is cut down to a 16-bit value. Returns should stop with a clear "please log in again" message, and user ids of any size should be recorded correctly.

BookReturn is an Ajax method that runs whatever the session holds. It never checks for a missing session up front. It only guards the UserId read, so with an expired session it goes on with UserId left at its default. It also reads UserId with Convert.ToInt16, which throws an overflow once user ids pass the Int16 range, even though the value is stored in an int. The fix is to return "Session expires, please logout and login" early when either LevelId or UserId is null. I use the same message and check that the matching BookReturn and BookRenewal in the circulation page get. I also switch to Convert.ToInt32, as the other library pages do.

The later null check on UserId can stay. It becomes redundant but does no harm. A test should call BookReturn with no session and get the message back. It should also confirm that a UserId above 32767 reaches the data layer unchanged.